The shared interface in FOG.Interfaces exposes members that no longer belong there or are no longer used: the version string, template folder names, the diary filename, the per-project-type template folder lookup and a time-string helper. Slim the interface so implementers and callers only deal with what is actually needed.

The interface currently declares FOGVersion, five template folder name properties (TemplatesFolderName plus the Unknown, Wgs, Model and Site variants), DiaryTxtFilename, the GDBTemplatesFolderNames(ProjectTypes) method and GetTimeString(). Every implementation has to supply them and every consumer can reach them through this one contract, even though they look like leftovers or concerns better handled elsewhere. I am dropping them from the interface rather than marking them obsolete, because keeping dead members just prolongs the coupling. The remaining folder names, such as GDBModelFolderName and the catalogue folder names, stay as they are.

Removing members from an interface breaks any caller that still uses them, so I still need to check every reference across the solution. Each use has to be either relocated or deleted, and that includes the template-folder logic keyed on ProjectTypes. Implementing classes can keep or drop their concrete members, but anything reached through the interface has to compile afterwards. The build succeeding is the main check, and existing tests that rely on template paths or the diary file need a look.